The data sheet type maintenance form has several bugs. Picking a creator also changes the editor, and the reverse. Clicking a grid row does not show the row's creator, editor and state in the dropdowns, because those cells hold ids and not display names. Saving with no parent category picked in the tree crashes instead of asking the user to choose one. The delete guard against the system-required item is tested against a parent value that may be stale and not the selected row's. The form should load, save and delete the row the user actually works with.

The form loads the worker table once into dtWork and binds it to both comCreate and comModify. Both combos use the same DataTable as their DataSource, so they share one binding position. Moving one therefore moves the other, and creator and editor can never differ. The cheapest fix is to give comModify its own copy of the table with dtWork.Copy(). The two combos then bind to separate sources but show the same worker data, and both still start at index 0. I'll reword the nearby comment, because they no longer share one table. Giving each combo its own BindingSource would also work, but it adds more plumbing for no gain here.

In the row-click handler, comCreate.Text, comModify.Text and comUse_state.Text are set to the cell values. Those cells hold create_by, modify_by and use_state_id, which are ids. Setting Text to an id does not select the item whose ValueMember matches. So the combos keep showing whatever they showed before, and a later "修改" save writes the wrong people or state. Assigning SelectedValue from the raw cell value selects by worker_id or the state id, which is what the combos are keyed on.

On save, the parent comes from the Tag of dgvTree.TreeView.SelectedNode. If nothing is selected, or the node has no Tag, rt.Tag.ToString() throws. I'll make rt null when dgvTree itself is null. If rt or its Tag is missing, I'll show "请先选择上级分类!" and return before the Tag is used. The rest of the save stays as it is: the parent is read from the tree and not from comFather, and a tag of 1 maps to parent 0.

In delete, the `Father == 11` system-item check reads datasheetTypeLstBe.Father. Nothing in the delete path sets that value from the row being deleted, so it probably holds whatever the last save left there. I'll refresh it from the current row's "father" cell when CurrentRow is not null, right before the check.

Tests should cover these cases:
- Choosing different creator and editor keeps them independent.
- Clicking a row selects the matching worker and state by id.
- Saving with no tree selection shows the message and does not throw.
- Deleting a row whose father is 11 is blocked even right after saving a different item.